Running ROBSIM on a file with a malformed line throws an exception out of the command and into the host. A bad input file should fail only that load and produce exactly one plug-in error message in the host log, so the session carries on.

Today the test LoadErrors_MissingFileIsReported_BadLineFails expects r.Command("ROBSIM=" & bad) to throw. The bad file holds one valid point line followed by "A1 B2 C3 (1,2)". The parse exception propagates out of the command. A missing file, by contrast, is already reported as a message without throwing. For the host, an escaping exception is the wrong contract. The plug-in should catch the failure at the command boundary and report it through the host's logging channel.

The command handler probably needs a catch around the load, and the logged text has to start with "plug-in error". That way a listener on r.Services.Logged can tell it apart from ordinary messages. I'm keeping the assertion to exactly one such error, which means the failure must not be logged twice, say once per line or once from both parser and handler. The test also needs renaming to say the bad line fails the load rather than the call. The missing-file case stays as it is.